The message severity member used across the Ifc2x3 import code is spelled ERROR in all capitals. That clashes with ordinary .NET PascalCase naming and with how other code in the project reads. Anyone reporting a problem through Messages.Handle has to write Messages.Type.ERROR, which looks out of place and invites analyzer warnings. The severity should be spelled Error everywhere a parse failure is reported. Nothing else about import should change: the same failures are reported with the same text, the same success flags, and the same fallback values.

In this IfcTransportElement parser, each attribute is parsed with ImportIO.TryFromIfcString. This covers globalId through capacityByNumber, and it reads data[n] or "$" when the index is past data.Count. On failure the parser sets noerrors to false and calls Messages.Handle(Messages.Type.ERROR, …). The message names the entity, the id via id.ToIfcString(), the expected Entry type, and the offending string. It then substitutes a Null entry: IfcId.Null for references and strings, IfcTransportElementTypeEnum.NULL for the operation type, and 0.0 for the two capacity doubles. The only thing I want to touch in all of this is the severity member name.

The problem is purely naming. The member of Messages.Type, probably an enum, is in all caps, which goes against the PascalCase convention the rest of the code follows. Every parse-failure branch across the Ifc2x3 entities repeats this spelling. IfcLightIntensityDistribution, IfcTextLiteral, IfcDerivedUnit, IfcConversionBasedUnit and IfcArbitraryClosedProfileDef all do, and so do many more. So renaming the member forces an edit at every call site in the same change, or the build breaks.

One option is to keep ERROR as an obsolete alias next to the new name, so call sites could move gradually. I prefer a straight rename. The call sites are mechanical and uniform, so they are easy to update all at once. An alias would leave two names for one severity, and that invites mixed usage. If Messages.Type is public and used by code outside this project, an alias would matter more. I still need to check that before deciding it can go.

Edge cases are few but real. If anything turns the severity into text, such as a log prefix built with ToString() or a filter that matches the name, the output changes from "ERROR" to "Error". I still need to check the Messages.Handle implementation and any log consumers. Numeric values should not move as long as only the identifier changes and member order stays the same. I also need to keep each message string exactly as it is. Some files build it by concatenation and others by interpolation, and I won't normalise them here. The fallback values and the success flags (noerrors, success, Parsed, good_4, result) stay as they are.

Beyond the entity files, the Messages type itself changes, along with any other callers that pass ERROR. These parsers look highly regular, so they are probably emitted by a generator. If so, its template must also use the new name, or the next regeneration brings the old spelling back. That template still needs a look. I'll also check whether the other severity members have the same capitalisation issue and should be renamed together for consistency.

A test should feed an IfcTransportElement record with an unparsable attribute. For example, a non-numeric value in the capacityByWeight position should fail ImportIO.TryFromIfcString for Entry<double>. The test then asserts that the returned flag is false, that the field holds a Null entry, and that the handler received severity Error. The message text should still be exactly "IfcTransportElement <id> : Cannot parse Entry<double> from <input>". A record that parses cleanly should still return true and produce no Error message.